The shape mark offset popup's view model no longer builds against the current shared model. Several things it refers to have been renamed, merged or dropped there: the shape mark line positions, the project kinds it checks, the pattern element module types it filters on, and the separate X and Y offset property notifications. I want the popup compiling again and behaving as close to today as the current model allows. Start and end positions must still resolve, end must stay the default when no item is set, and both offset fields must still refresh when the offset changes.

Today the view model refers to names the current shared model probably no longer provides. It looks up the start and end items with ShapeMarkLinePos.Start and ShapeMarkLinePos.End, and PositionAtShapeLine falls back to End when TableItemShapeMarkViewModel is null. The combo box filter lists three module types: PatternElementMesh, PatternElementPosition and PatternElementPositionList. In two places, the constructor and the setter for a new item, it checks ProjectKind for Knit or KampKnit and switches the folder to ConstantId.ShapeMarkKwFolderId. IsGks compares against ControlKnittingStripPattern. The property-changed handler has separate cases for OffsetXInStitchesAtShapeLine and OffsetYInStitchesAtShapeLine.

Most of this maps one to one. The line positions are probably now AtStartPosition and AtEndPosition. I switch the two lookups and the getter's fallback to these, so "no item means end" still holds. For IsGks, the kind I believe now plays the GKS role is GradingShapes. It still reads the kind from the pattern data model, as the doc comment says. I want to check the enum to confirm that mapping before I rely on it, because IsGks gates behaviour. For the allowed element types, the model seems to have one PatternElement value in place of the three specific ones, so the filter shrinks to that single entry. That may let through more kinds of element than before, which I should check in the selector.

The offset notification is simpler than it looks. Both old cases already raised VerticalOffsetInStitches and HorizontalOffsetInStitches, and the comment explains why: one Point write can change X and Y together. So one OffsetInStitchesAtShapeLine case that raises both offsets keeps the behaviour exactly. I fold the second case into a comment instead of deleting it, so the old split stays readable next to the new name.

The folder choice is the one place with no equivalent. Knit and KampKnit probably do not exist as project kinds in the current model, so that condition cannot be written. Inventing a substitute kind would send projects to the KW shape mark folder on a guess. Instead I turn the condition off and leave the original expression beside it in a comment. Every project then takes the existing else path and uses the general shape mark folder. Both sites need the same treatment, the constructor and the item setter, or the two would disagree whenever the item changes. The comment above the first check still talks about Knit and KampKnit, so that branch is now clearly kept only for reference. I note that the KW folder branch is dead as long as the condition stays off.

The rest should not need touching. This file's callers see the same property names. The other edits in this group update mirror-kind checks and add a shape editor change message, and they do not reach into this class as far as I know. I still want to search for any remaining uses of the old ShapeMarkLinePos and TableItemRefShapeMarkProperties names elsewhere in the UI project.

A test should pin down the following. With no table item, PositionAtShapeLine returns AtEndPosition. ShapeMarkStartPositionViewModel and ShapeMarkEndPositionViewModel find non-null items for AtStartPosition and AtEndPosition. A change notification for OffsetInStitchesAtShapeLine raises both the vertical and horizontal offset properties. The knitting action selector keeps the general shape mark folder for every project kind, both at construction and after swapping in a new item. IsGks is true exactly for GradingShapes projects.